When a plain local push arrives on the main lobby with only a content text and no sender or type prefix, the push popup fails instead of showing the message. A normal push should display its text in the popup's normal label, the same way cheer-up pushes already display correctly.

In GCMMannager, the plain-push branch reads the message as tt[1]. It assumes the incoming text has been split into at least two parts, with the message in the second. A bare content text such as "Welcome back!" probably splits into a single element, so tt[1] runs past the end of the array and PushPopup_Normal_Label is never set. The cheer-up path is a separate branch and already works.

I'll keep the split and fall back to tt[0] when tt.Length is not greater than 1. That covers the bare-text case without changing what happens when a prefix is present. Rewriting the parsing would be a bigger change and could break the cheer-up format. I'm extending the existing DevScreenPush test rather than adding a new one, because it already registers GCM and opens PushPopup. After the cheer-up assertions it should deliver a dictionary holding only content_text and check that the normal label shows that exact text.